The main window's status bar is far too wide. Its four text fields (operation, info, server, page) are sized so generously that the bar alone forces the window's contents out to about 1460 px, wider than common screens. The status bar should fit within the main area's own width, so the window works on smaller displays without horizontal overflow.

The status bar panel uses a UniLayout and holds four text labels built with cFactory.createTextLabel. Their widths are fixed in character units through CharGraphicUnit.create: 40 for the operation text, 50 for info, 30 for server and 10 for page, 130 characters in total. Since the layout sizes the panel from these preferred widths, the bar sets the minimum width of the whole window, at about 1460 px. The cause is only these constants, so I will cut them to 20, 25, 15 and 8, about half, though the page field is cut less than the others. That keeps the bar under the width of the main area. I will add a comment giving the old widths and the pixel width they produced, so nobody raises them again without knowing the cost.

The same problem shows up in the data source wizard, whose history combo width goes from 120 to 60 characters for the same reason. Longer status text will now be clipped, which is acceptable for a status bar. A check should confirm that the main window's preferred width is no longer set by the status bar, and probably that it stays within a 1280 px screen.